In DependencyInjector, the field holding the ConnectionRules graph and the field holding the VehicleCameraController have names that say nothing about what they hold. One reads like a load operation and the other like a save operation. Anyone reading the level-loading code is misled. The fields should be named for what they hold, with no change in behaviour.

DependencyInjector is split across several partial files. Its private ConnectionRules field is called pendingLoad, and its VehicleCameraController field is called pendingSave. In this level-loading file, pendingLoad.HasHandler and RaiseConnect link joint connections between rebuilt nodes whose GUIDs match. pendingSave.AttachCarWithInitFollowAllOff hooks the camera to the driver seat. Neither name fits. BuildController and CarController already call the camera object CamerasManager, so I'm naming it camerasManager, and the connection graph becomes connectionRules, matching its type.

This is a rename of a private field, so it has to land in every partial file at once or the class won't compile. That covers the declaration, the setup code that builds both objects and hands them to BuildController, CarController, the connection tool's Graph and LevelSaver.PartSelector, and each loading variant. One variant calls RaiseDisconnect instead of RaiseConnect. I keep that call as it is, because behaviour must stay the same. A clean build is the check here, plus a quick look that level loading still reconnects joints and attaches the car camera.